When a scripted answer to a dialog throws during a test, the failure gets lost. The dialog stays open and the test can hang or fail with a confusing result. The error should be recorded as an unexpected problem, and the dialog should be dismissed so the test can finish and report it.

In TestUi, when the program opens a dialog, the handler dequeues the next answer from Answers. It records the message when there is text, then posts the answer back to the dialog with Dialog.BeginInvoke. If that Action throws, for example because it looks for a button that is not there or an assertion inside it fails, the exception is raised inside the dialog's message loop on the test thread. It never reaches the test as a clear failure. Worse, the modal dialog is not closed, so the caller of ShowDialog waits and the test body probably stalls.

I want to wrap the posted call in a Try. On an exception I add ex.Message to Unexpected, which I expect is reported at the end of the run, and then call Dialog.Close() so the modal loop returns. I do not let the exception propagate, because a throw from a BeginInvoke callback would surface somewhere unrelated. The Imports System.Reflection line is unused now, so it can go. A test should pin down two things: an answer that throws shows up in Unexpected, and the run still completes instead of hanging.